The NV12-to-bitmap conversion code is hard to read. The locked rectangle has a meaningless numbered name, and the row pointer is built through a chain of redundant casts. The goal is clearer code with identical pixel output. This matches the naming cleanup already going on in the settings dialog.

Right now the converter creates a 32bpp ARGB bitmap and locks it write-only using a rectangle called `rect1`. Inside the fixed block, each output row pointer comes from `bitmapData.Scan0`, passed through an IntPtr cast, then a void* cast, then a byte* cast, and offset by `y * bitmapData.Stride`. The IntPtr and void* steps add nothing, because `Scan0` is already an IntPtr and converts directly to byte* in unsafe code. The numbered name tells a reader nothing about what the rectangle is for. I'll name it `lockRectangle` and cast `Scan0` straight to byte*.

Operator precedence needs care. The cast has to apply to `Scan0` before the row offset is added, so the pointer arithmetic still moves in bytes. That is unchanged. The conversion logic itself stays as it is. A test should confirm that a small known NV12 frame still gives the same ARGB pixels, and still returns null when the input is shorter than `requiredBytes`.